In AchiManager, the private method SendAchi names its Achievement parameter with the abbreviation "achi". That short form is unclear to read and easy to confuse with the log prefix, the "achi" message category string and the class name itself. Give the parameter a full, descriptive name so the method reads clearly. Behaviour, logging output and saved PlayerPrefs keys must stay exactly the same.

SendAchi takes an Achievement and a percent. When the achievement's isSubActive flag is set, it clears that flag if isComplete is true. It then logs the name, gameCenterId and progress. Next it reports to GCManager or GameCenterPlugin, depending on AppManager.gamingNetwork, and shows a MessageOnAchievement for completed ones on GAME_CENTER_2. Last, it stores stateComplete under saveKey plus keyId plus "/state". The parameter is called achi, which sits awkwardly next to the string literals "achi" and "[AchiManager] Send achi:". A reader has to check whether a given "achi" is the object or the text.

I'll rename only the parameter to achievement and update every use inside the method body. I'm deliberately leaving the string literals alone. The "Send achi" log text and the "achi" argument to MessageOnAchievement are output, and the PlayerPrefs key is built from saveKey and keyId, not from the parameter name, so saved progress stays compatible. Renaming the method itself would touch its callers in this class, which is probably more churn than needed, so I'll keep SendAchi as is. Parameter names are not part of the call signature for positional calls. Existing callers should compile unchanged, but I still need to check for any named-argument call using achi:. No test should be needed beyond confirming the build and that logs and saved values are identical.